The Submission Status Report print test is fragile and can give the wrong answer. Its printer-setup step skips the real setup dialog. It writes a hard-coded printer name, "Front Desk", into the form's settings, so it only works where a printer by that name exists and never tests what a user does in the dialog. It then accepts the first new PDF in the user's PDF folder as the printout, even if that file came from something else. The report-running helper also seems to report completion when its steps failed. The test should drive the dialog like a user and check the real printout.

In RunReport, the helper that opens a report window and clicks through its buttons, `done = True` sits in the Finally block together with `f.Close()`. The flag is therefore set whether the button loop finished or threw. The waiting side probably reads `done` as "the steps ran", so a failure part-way could look like success and only show up later as a confusing assertion. I will move `done = True` to the end of the Try body and keep only the close in Finally. The form is still closed on every path, but the flag now means the loop finished.

The pickPrinter action for the sub-status report assigns `frmSubStatusRpt.printSetup.PrinterSettings.PrinterName = "Front Desk"` and sets the dialog's DialogResult to OK. That never touches the dialog's own controls. It also depends on a machine printer with that exact name, which a test box running the CUPS PDF printer probably lacks. I will drive the dialog instead. I will take the ComboBox inside `d.Controls(0)` and select the first entry whose name differs from `New Drawing.Printing.PrinterSettings().PrinterName`, the current default. Then I will click the button whose text is "OK". This still exercises the non-default path that leads to SetDefaultPrinter, and it works with whatever printers exist, as long as there is at least one besides the default. If there is not, `First` throws and the test fails loudly, which is right. Locating controls by position and by the text "OK" is brittle, so this needs a look if the dialog layout changes.

For the printout, the test pumps until any PDF in `~/PDF` has a last-write time at or after `before`, then checks that file. Another job, or a leftover file from an earlier test, can win that race. I will define `printout` as a function that runs PdfText over the recent PDFs and returns the first text containing "Submission Status Report". I will pump on that function for up to 60 and then call Has on its result with the expected rows. A file that CUPS is still writing probably yields incomplete text or fails the title match, so the pump simply retries.

The test should pin down three things. The dialog really changes the selected printer. The preview page still holds the five expected rows. A PDF with the report's title and those same rows appears in the folder.